The dialog that edits a player's game limits, opened from the "Players' limits" report, only really handles the loss-type limits. Limits on poker sessions are passed through on save but never appear, so their values, such as cooldown or loss period, cannot be seen or changed there. Removing a row also does not work, so a limit cannot be dropped from the dialog. Both kinds of limits should be visible and editable in the dialog, rows of either kind should be removable, and Save should persist exactly what is left.

Right now GameRestrictionsForm builds one DataGridView whose DataSource is a plain List of the GameRestriction entries. The LimitsOnPokerSessionsGameRestriction entries stay in a private copy of the list, and OnSaveClick appends them to whatever the grid holds. The grid allows deleting rows when the dialog is not read-only, but a plain List is not a binding list, so the grid probably cannot remove items from it, and the Delete key does nothing useful. The poker-session limits are never shown, so they can only come back unchanged.

To fix this I am giving the poker-session limits a grid of their own and binding both grids to BindingList instances, which the DataGridView can remove rows from. A small CreateGrid helper builds both grids with the same settings: Dock top, read-only and delete permission following logic.IsReadOnly, no added rows, and auto-generated columns. Only the data source and height differ. I could have put both kinds in one grid, but their columns differ, and auto-generated columns on a mixed list would not show the poker-specific fields. Two grids avoid that. The heights of 150 and 120 add up to the old 270, so the buttons at Top 284 still fit. With the private list gone, OnSaveClick concatenates the two grids' data sources as BaseGameRestriction sequences. Edits and deletions in either grid then reach the save.

On layout, both grids dock to the top. I add pokerSessionsGrid before grid in Controls.AddRange, which should put the loss-limit grid above the poker grid. I will check this, because the test orders the grids by Top and expects the GameRestriction grid first. In read-only mode both grids are read-only and deny deletion, and Save is disabled as before. An empty list of either kind just gives an empty grid, and saving still works.

The existing test only called GameRestrictionsActionLogic directly, so it never exercised the form. That is why the broken delete and the hidden poker limits went unnoticed. I am rewriting it to run through UsersSession.OnUiThread so the form gets a real message loop. A helper, Opened<T>, waits until a form of the given type appears in Application.OpenForms and returns it. The Disabled action-state check for bob's rows moves up front, before the loss filter is applied. After that, the test selects Alice and calls the node's default action, then looks up the grids through Dialogs.Controls.

The test then checks that the first grid shows the 100 chips limit and the second shows Cooldown set. It sets LossPeriod to 3600000 in the poker grid. It selects the loss row and calls the grid's non-public ProcessDeleteKey through reflection, because that is the path the Delete key takes. Then it clicks Save and waits until the form is disposed.

After the save, reloading the report under the loss filter must return no rows. Loading the restrictions through the logic must return a single LimitsOnPokerSessionsGameRestriction whose LossPeriod is 3600000. This pins down both the removal and the poker-grid edit. The final check stays: saving through a read-only logic must still throw InvalidOperationException.